Opening a saved list of non-recurring events accepts entries whose year has already passed, so stale events come back silently. Such events should be left out, with a message saying so. Cancelling Open, or picking a file that is not an event list, should leave the current list untouched.

Today Add_Shown_Event takes only the selection and the title. It relies on the entry boxes for the date, so it cannot judge the year at all. I am giving it the year as its first argument so it can probably reject an event from a past year and tell the user. Every caller must pass a year. File_Open passes the Year text of each entry. The record-loading routine here builds the year as "20" followed by the first record byte, padded to two hex digits, because no year box is read at that point. This assumes the byte holds the year's last two digits in a form whose hex digits read as decimal, and that the year is in the 2000s. That is probably true, but I should confirm it against the record format.

Open currently reuses the New handler and then checks File_Has_Changed. That check comes after New has already cleared the list whatever the save outcome, so a Cancel in the file dialog still loses it. I am pulling the save prompt out into a function that returns False on Cancel, and Open stops when it gets False. File_Open now throws when the root element is not OTE. It throws before File_New, so the list survives. Tests should cover two things. First, a file holding one past-year event and one future event shows two dialogs and keeps only the future row. Second, a Cancel in the file dialog, or a file whose root is not OTE, leaves the rows and the title unchanged.